In the mouse drawing handler, two comments refer to a "foundTypeName" object when the code actually works with the local variable shape. That misleads anyone reading the drawing path. The comments should name the variable that is really being configured and stored in the history.

The handler gets an IDrawableShape named shape from typeFactory.GetInstance(currentShape). It sets the shape's Position from the mouse coordinates and its other properties, calls DrawYourself(g), and adds it to drawHistory. Two comments in this path say "foundTypeName" instead, once for the configuration step and once for the step that adds to the graphics history ArrayList. That name probably lingers from a lookup variable used elsewhere, and a reader could look for a variable that does not exist here.

I only change the wording of those two comments to say "shape". Nothing the handler does is affected: the assignments, the draw call, the history add and g.Dispose() stay as they are. I could rename the variable to match the comments, but "shape" is the accurate name, so the comments are what should change. No test is needed because behaviour does not change. I may still look for other stale "foundTypeName" mentions in this file's comments.